If the cloud download dialog is opened a second time after a download has finished, the save details (save time, coins, opened courses and cars) stay hidden. The player cannot see what they are about to download. The details should reappear each time the dialog opens.

When a download finishes, DownloadFromCloudSuccess hides the content label and the four detail labels so it can show the completion mark and the OK button. DownloadFromCloud, which opens the download view, turns the content label back on and fills in the detail text. It does not turn the four detail labels back on. After one completed download, they stay inactive on every later open. The fix in MessagePanel is to activate mSaveTimeLabel, mCoinLabel, mOpenCourseLabel and mOpenCarLabel next to the content label. While I'm there, the two success methods should also hide their sibling views, the way the plain open methods already do.

For the test, I'll extend CloudDialogSwitchesItsViews instead of writing a new one. The bug only appears after a completed download, and that test already reaches that state. After the Complete and OkButton checks, it taps OpenDownloadFromCloud again, which probably opens the view through DownloadFromCloud. It then asserts that SaveTime, Coin, OpenCourse and OpenCar under 2D UI/MessagePanel/Download are active. The summary comment should say the download view is opened twice.